The drawing routine and the two helpers that find the lowest and highest occupied layer carry temporary variables that add nothing. They only hold values that are used once right away. The code should read more directly and behave exactly as it does now, with the same starting anchor and the same min/max results, so later changes to the layout logic are easier to follow.

In the drawing method, y0 and x0 are set to Height / 2 and Width / 2 and used once each to compute the starting y and x. In the two layer-scanning helpers, a local li is declared outside the foreach, set to l.LayerID for each layer that has blocks, and then compared against min or max and assigned to it. None of these locals is read anywhere else, so they are just indirection. I'll put the expressions inline: y becomes Height / 2 plus half the layer span in pixels minus one blockSize, x becomes Width / 2, and the helpers compare and assign l.LayerID directly.

I'm not moving these into fields or a shared helper. The min and max scans look alike, but merging them goes beyond a cleanup. Reading LayerID twice makes no difference since it is a plain read. Integer division and the order of operations stay the same, so the anchor pixels don't change. A test should check that the min/max layer IDs, ignoring empty layers, and the starting coordinates come out the same as before.